Secret-area achievement volumes have no test coverage. A level's secret volume is wired as a collider event that feeds an achievement trigger. When the team enters that volume, the secret's Steam stat should go up by one and its achievement should unlock. An unrelated object entering the volume should change nothing. Please add a regression test that pins down this behaviour, because achievements are visible to players.

The test builds a secret volume the way a level does. It gets a GameObject with a BoxCollider, a SteamworksAchievementTrigger whose private `achievement` field is set to CompleteSecret01 through GameHost.Set, and a ColliderEvent whose TriggerEnter forwards to trigger.TriggerEnteredEvent. I wire it up this way, instead of calling the trigger directly, so that the real collider-to-trigger path is exercised. First I send OnTriggerEnter through PlayerLoop.SendMessage with a plain "Crate" collider, wait 1.5 seconds, and assert that STA_CompleteSecret01 is still 0. That is the edge case: the trigger probably filters for the team, and a stray physics object must not count.

Then TestHost.Touch(trigger) stands in for a team member entering. How Touch chooses the collider still needs a look. I run the loop for up to 600 frames until ACH_CompleteSecret01 reports State true, because the achievement may be raised asynchronously. Then I assert that the stat is exactly 1, which rules out double increments, and that PlayerLoop.Exceptions is empty. A new game under "Maelis" gives a clean state. Only this test file changes.